This powder-file reader goes through its own thin wrappers to open, read and close the file, to pull the start and step numbers from the header, and to split the data line into intensities. The other format readers in PowderFileTypes are moving to the shared string-parsing helpers and plain StreamReader calls. This one should do the same, so the parsing lives in one place, while keeping its results and return codes exactly as they are.

Right now FromFileToObject opens the file with OpenFile and reads two header lines with ReadLine, joining them. GetField then takes the start value (marker ChrW(5)) and the step value (marker ChrW(6)), each divided by 100D. ParseText fills Y from the third line. If that fails, the reader is closed with CloseFile and 3 is returned. Otherwise LStop is UBound(Y) * LStep + LStart. The wavelengths are fixed at 1.54056, 1.54439 and a ratio of 0.5. Sibling readers now use ReturnFirstValueFromString and CutStringIntoIntegers, so these local wrappers mostly duplicate shared code.

I'll use a plain StreamReader with ReadLine and Close directly. The data line goes through CutStringIntoIntegers. Start and step go through the shared first-value helpers, ReturnFirstValueFromDoubleString and ReturnFirstValueFromTripleString. I still need to check that each picks the same field GetField did for its marker. The divide-by-100 scaling, the fixed wavelengths, the LStop formula and the close-before-return-3 path all stay as they are. Whether any other readers still call the old wrappers needs a look before they can go.

Tests should cover a sample where a header of 1000 gives 10.00 and 101 values with step 0.02 give an LStop of 12. They should also check that an unparseable data line returns 3 and that the reader is closed on that path.